The constructors of ButtonTargetValues in CharacterPalette use awkward parameter names ("anotherOne", "tarScale") that don't match the fields they set. I'd like them renamed to clear, conventional names so the code reads consistently and is easier to maintain.

ButtonTargetValues has two constructors. The copy constructor takes a parameter called anotherOne and copies minWidth and targetScale from it. The other takes minWidth and tarScale. It assigns this.minWidth = minWidth but targetScale = tarScale, so the two assignments are written in different styles. The names are the only problem. They are informal and abbreviated, and they don't follow the field names. The behaviour is fine.

I'll rename anotherOne to other, which is the usual name for a copy source. I'll rename tarScale to targetScale so it matches the field, and then assign with this.targetScale, the same way minWidth is already handled. I'm not renaming the fields, because other code probably uses them. Parameter names only matter to callers that pass named arguments, so that still needs a quick search of the project. The behaviour stays the same, so no new test is needed.